The IRAS page code-behind in the Lorrerex.eSolution.ePayroll.Iras.IrasUI namespace no longer builds cleanly inside the trimmed ePayroll solution. It imports namespaces from IRAS API client, standard-report and data-key-mapping libraries that this build probably no longer carries. It uses Microsoft.Data.SqlClient where the rest of the IRAS UI is moving back to System.Data.SqlClient. It also declares private fields and server controls that are never used. The page should compile against the current references with its behaviour unchanged, so that the IRAS module builds as one consistent unit.

The page code-behind opens with a long list of usings. Several of them point at libraries outside the core payroll assemblies: eSolution.ePayroll.IrasApiClient.iRASOauthClient, eSolution.ePayroll.ePayrollDataKeyMappings.httpServices, Lorrerex.eSolution.ePayroll.StandardReport and its ReportIras child, and BO.Custom. There is also a using for Microsoft.Data.SqlClient. The field region declares an ExcelFile named xls, two booleans named GenerateEBtn and chkEIrasV, and a block of protected control fields. Those fields cover the employee range dropdowns of type CustomDropDown.ePayrollDropDown, the bonus and CPF-year checkboxes, chkShowNRIC, chkNonPayItem, chkExclude21, ddlBatchIndi, txtPrintDate, and the IR8A/IR21/zero-pay count labels.

The sibling IRAS UI files are being brought into line with each other. They switch to System.Data.SqlClient, drop usings for Iras.BusinessObjectLayer and Lorrerex.ObjectLayer, and base IRAS_API on Lorrerex.eSolution.ePayroll.Core.EPayrollBasePage. If this file keeps its usings for assemblies the project no longer references, it will probably fail to compile. The same likely holds for any field whose type lives in one of those assemblies, such as ePayrollDropDown. So the need here is a compilation and consistency cleanup, not a feature.

I could add the missing references back, but that would pull the API-client and reporting libraries back into a module that is clearly shedding them. I'd rather delete what this file does not actually use. That means removing the dead usings and the unused fields, and switching the SqlClient using so that SqlConnection, SqlCommand and SqlParameter resolve to the same types the neighbouring pages use. Before I delete each control field, I need to confirm that nothing in this partial class still reads it. I also need to check whether the markup or a designer partial already declares it. If the designer does declare it, removing it here avoids a duplicate member. If neither declares it and code still reads it, removing it would break the build. I also have to check that chkIncRCB, chkPayHisBonusIn2010, ddlRevision, tblTotalCount and the other kept fields stay declared, since they remain in use.

On edge cases: the move from Microsoft.Data.SqlClient to System.Data.SqlClient is mostly source-compatible. However, the two providers have different connection-string defaults, so the connection strings this page relies on need a quick look. If any method still uses a type that came only from the removed namespaces, such as a report class from StandardReport.ReportIras, the compiler will show it at once. I then either delete that dead path or conclude the using has to stay. The removed booleans GenerateEBtn and chkEIrasV, and the xls field, must have no remaining reads or writes.

Other files move with this one. Several remaining IRAS UI code-behinds need the same SqlClient switch, and the IRAS_API ones also need the base-page namespace change. The IRAS_API_APEX partial sheds a large set of unused controls and its static ApexApiInterface field, and the IRAS_API partials drop duplicated declarations such as txtAppendix8B and ddlBatchIndi. The project references probably need adjusting to match, which I still need to verify.

For testing, the main check is that the IRAS module compiles without the removed libraries. After that, the page should load, and its postbacks for company selection, sort order, CPF name, revision and the Appendix 8B options should behave as before, including any database reads now going through System.Data.SqlClient. A smoke run of generating a return for one company would confirm that no control the markup relies on has lost its code-behind binding.